The tree-expansion handler in the restore client uses a local flag spelled "succsess". The misspelling makes the retry loop harder to read and search. The flag should be spelled correctly, and the expand, retry and cancel behaviour should stay exactly as it is.

When a node's first child is the placeholder "[...]", the handler disables treeView1 and sets a status message. It then calls treeViewManager.ExapndTreeViewNodeSingleLevel(node, false) in a loop and stores the result in a local boolean named succsess. On failure it shows an error status and asks the user what to do. OK keeps retrying. Cancel stops the loop and closes the form. The local is misspelled, which is distracting and defeats a search for "success".

I rename only the local to "success" at its declaration, at the assignment from the expand call, at the failure check, and at the two reset assignments in the OK and Cancel branches. The variable is method-local, so nothing outside the method depends on the name. ExapndTreeViewNodeSingleLevel is misspelled too. Fixing it would touch the manager class and other callers, so I leave it for a separate change. No logic changes. A compile plus a quick expand, retry and cancel check is enough.